The 2D anchor editor misbehaves once dowels are edited. After a dowel is replaced, the list of on-canvas dowels falls out of sync with the coordinate list. Handlers fire more than once. The vertical axis distances are computed repeatedly. Every hole in the plate gets the active dowel's coordinates instead of its own. Vertical hole matching ignores the Y position. New dowels are placed using the wrong diameter. Plate sizes that fall between the zoom bands, such as 199.5, get no zoom at all. Editing should leave the drawing, the coordinate data and the zoom consistent and correct.

Right now, replacing an element takes the coordinate out of viewModel.Coordinatelist at index ax. The matching entry in DuebelListe2D stays where it is. After the replacement the two lists no longer line up index for index, and any later lookup by index probably hits the wrong dowel. So I remove the DuebelListe2D entry at the same index in the same spot. That assumes the two lists are kept in parallel elsewhere, which I still need to confirm.

The event wiring has the same kind of problem. After each ResetItem the code does ListChanged += OnBindingListChanged without ever unsubscribing. Every edit therefore stacks one more handler. I unsubscribe first and then subscribe, in both "Remplace Element" regions. Unsubscribing a handler that isn't attached is a no-op, so this costs nothing and doesn't need a bookkeeping flag. Each new deubel2D also attaches EditorDuebel_MouseRightButtonDown twice, so the right-click handler runs twice per click. I drop the duplicate line in both places where new dowels are created.

The sy distance calculation sits inside a foreach over group_sx, but its body never uses the group variable. Because of that, Achsabstaende_sy gets the full set of Y distances once per X group. I take the inner loop out of the outer one, so the list gets count-minus-one entries for the Y groups, seeded after the leading 0.

When the holes are rebuilt, the loop walks viewModel.Coordinatelist but passes aktiveKoordinatenX and -aktiveKoordinatenY into every hole. As a result every hole lands on the active dowel. Each hole should use value.xCoordinate and -value.yCoordinate. The matching condition has a similar asymmetry. For horizontal it checks XCo1 == XCo2, but the vertikal branch doesn't compare YCo1 with YCo2, so every vertical entry matches whatever the position. I add the Y comparison so that the YCo values it already computes actually get used.

Placement of the replacement deubel2D centres the element with durchmesserRundloch. The element being placed is the anchor, so the offset should use DurchmesserAnker. Otherwise the dowel sits off-centre by half the difference between the two diameters. I should check that DurchmesserAnker holds the right value at that point.

The zoom bands use inclusive upper bounds like <= 199 followed by >= 200. A value such as 199.5 then fits no band and no scale is applied. I make every upper bound exclusive (< 200, < 300, up to < 1700), so the bands join cleanly. The scale factors and scroll offsets stay as they are. The same ladder appears twice, so both copies need the change. Merging them into one helper would be nicer, but I'm keeping this fix focused.

Tests should check the following. After replacing a dowel, DuebelListe2D and Coordinatelist have the same count. OnBindingListChanged fires once per change after several edits. Achsabstaende_sy has count(group_sy) entries, which is count minus one plus the leading 0. Each hole carries its own coordinates. A vertical hole with a different Y isn't matched. Zoom values at non-integer boundaries like 199.5 and 1699.5 pick a scale.